The desktop listing test in OwnClassesTests breaks whenever the desktop's contents come back in a different order, because it expects the Personal folder at index 0 and "My Computer" at index 1. The test should confirm that both entries appear, each with its expected icon, wherever they sit in the list.

Right now the test sets frm.LmSystemCombo1.CurrentDir to "<DESKTOP>" and collects the ListViewItems from frm.listLocal. It then assumes rows(0) is the Personal folder with ImageIndex 1 and rows(1) is ResMan.GetString("MyComputer") with ImageIndex 2. The order of desktop entries probably depends on the environment and on how the listing is built or sorted, so checking by position is fragile and does not say anything useful about the behaviour.

I'll look each entry up by its text using rows.Single and assert on that item's ImageIndex. Single is better than First or Any here: it fails if the entry is missing and also if it appears more than once, so the test gets stricter about presence while no longer caring about position. There is one edge case: if the Personal folder's file name were the same as the localized "MyComputer" string, Single would throw, but that seems unlikely. The check on ComboBox1.Items(0).m_text against the DesktopDirectory name stays as it is.